The new vehicle setup panel, garage and budget code need to refer to a few existing enum values by names that fit their context: the B pad button as cancel, the paint page as body or vehicle, and the healthy budget level as normal. Today those names don't exist, so that code can't be written naturally. The stored numeric values must stay the same.

The pad button enum has A through Y as flag bits, with B at 0x2000. The customization page enum ends with Paint, Wheels, Lights and Interior. The budget level enum has Healthy, Limited and Critical. The new drive setup and garage code wants a cancel button, a body or vehicle page, and a normal level. Rather than add new members, I'll add aliases: Cancel = B, Body = Paint, Vehicle = Paint, and Normal = Healthy. Each alias shares its target's value, so existing data, masks and ordinals don't move, and callers can use whichever name reads best.

Aliases have costs, though. A switch can't list both an alias and its target as case labels, because they are the same constant. ToString on a shared value may return either name. Enum.GetValues lists each name's value, so it probably returns the duplicates too. I need to check any code that loops over pages or levels, or that prints their names. Tests should confirm that each alias equals its target and that Y keeps 0x8000.